The play-mode test class has accumulated clutter that makes it harder to read and maintain. It takes an xUnit output helper it never uses. It keeps a static starfish pickup builder that nothing calls. One test name says the fish is "dropped" on the sea urchin when it actually dies from touching it. The radioactive stone test builds its particle system by hand instead of using the shared particle setup. A temporary variable and a stray blank line add noise. I want the file tidied so names and setup say what the tests really do, with no change to what they check.

Right now PlayTests injects an ITestOutputHelper through its constructor and keeps it in a field named o, but nothing in the class writes to it. That means a using for Xunit.Abstractions and a constructor exist only to hold it. I'll remove all three. xUnit builds the class fine without a constructor argument, since Stage is still the base class, and no test loses behaviour.

The static Pickup method builds a starfish GameObject with a trigger collider, a Starfish component and two particle systems. No test in this class calls it, so it is dead code. I'll delete it. I should search the project before I do, to make sure no other test file reaches it, although it is private to this class by default so that is unlikely. Deleting it also removes one of the places that pairs Make<ParticleSystem> with a hand-added Renderer.

The radioactive stone test makes its stoneParticles with Make<ParticleSystem>("StoneParticles") and then adds a Renderer to that object in a second statement. I'll replace both statements with the existing Particles(st) helper, which is probably declared on Stage. I still need to check what it does. It should give back a ParticleSystem that has a Renderer, because RadioactiveStone probably uses the renderer when EnableParticles runs. It also takes st as an argument, so it probably parents the particles under the stone, while the old code gave them no parent. Parenting should be harmless, or even more realistic, but I want to confirm that the radiation-range logic does not depend on where the particle object sits.

The test FishDroppedOnTheSeaUrchin… actually sets up a fish that touches the urchin, so I'll rename it to FishTouchingTheSeaUrchin… and keep the rest of the long name. Renaming a Fact does no harm, though any filter that runs tests by name would need updating. In the bubble test, holeBubbles is read once, straight after it is set, so I'll put hole.transform.childCount directly into the assertion. I'll also remove the blank line just before Assert.Empty(Host.Errors) in the camera test.

All of this is refactoring, so no new test is needed. What has to hold is that every existing Fact still passes under the same assertions. The key ones are that the stone test still kills the fish only when the particles are enabled, that Host.Errors stays empty once Particles(st) replaces the hand-built system, and that the renamed urchin test still records the deaths and gives the present on the seventh.